In BannerAdsController, the loops over _topBannersScenes and _bottomBannersScenes name each single entry `scenes`. That plural name suggests a collection, so readers have to stop and check what each iteration holds. The loop variable should be renamed to say it is one scene's banner entry. Behaviour must stay exactly the same: the same lookups, the same placements returned, the same true/false answers.

Four private helpers share the same loop shape: GetPlacementFromBottom, GetPlacementFromTop, IsInTopBanners and IsInBottomBanners. Each walks one of the banner scene collections and compares the element's SceneName to the given scene name with Equals. On a match, the Placement helpers return Placement and the IsIn helpers return true. In all four the loop variable is called `scenes`. It holds one entry with a SceneName and a Placement, not a group of scenes. The name misleads anyone skimming the class, and reads especially oddly in expressions like `scenes.SceneName`.

I'll rename it to `sceneInfo` in all four helpers, because that matches what the element is: a scene name paired with its placement. I won't add a shared lookup helper or switch to LINQ here. Either would change structure, not just naming, and this is meant to be a pure readability cleanup. The comparisons, return values and fallthrough paths after each loop stay as they are. The rename is scoped to the loop bodies, so it should not shadow any other local or field named `sceneInfo`, but that is worth a quick check. Since nothing changes at runtime, no new test is needed. Existing coverage, if any, should keep passing unchanged.